The EnOcean receive handler does not build against the current parsers or the web helper. The RPS and remote-management parsing calls pass their results in a way the parser methods do not accept. The serial-number lookup after discovering a device reads the web reply as if it had a typed "response" member. Because of this the application cannot be compiled, and the new xunit tests for the driver and device list cannot run. The handler should build and behave as before: the RPS rejection still stops processing, and a reply without a "response" key still leaves the serial number unset.

The handler calls EnOcean_rps.EnOceanAppRPSProcess and EnOcean_rmcc.EnOceanAppRmccProcess with out arguments for rssi, sourceId, button, str, state, secondAction and funcNumber. The parser methods probably declare these as ref parameters, so the calls do not compile. The locals are already initialised before the calls (funcNumber, for example, starts at ENOCEAN_FUNCTION_NUMBER_UNKNOWN), so passing them by ref is legal. I still need to check the parser signatures to confirm they really take ref. If they only assign and never read the values, switching the callers to ref changes nothing at runtime. The early return when the RPS parser rejects a frame stays as it is.

The serial lookup uses WebUtil.getWebJson and then calls ContainsKey and reads a .response member. That only works if the result is dynamic or a custom type, and getWebJson probably returns something general, since the code does not compile. I will cast the result to Newtonsoft's JObject, test it with a null-conditional ContainsKey("response") == true, and read the value with the indexer cast to uint, because serialNumber is a uint. With the null-conditional check, a reply that is missing or is not an object leaves the serial unset, which matches the comment. SaveIxneToToFile still runs either way. One edge case remains: if "response" holds a value that cannot be converted to uint, the cast throws. I am leaving that as it is for now and noting it.

The tests that come with this change exercise the driver's framing and the item persistence, not these branches directly. What they do require is that the whole assembly compiles. A useful later test would feed an RMCC frame and an RPS frame through the handler and check that sourceId and rssi are filled in.